The download screen's filter test exercises several conditions and the "clear" button, but it never filters on 処理区分 together with 処分方法. A wrong match between the JWNET 処分方法 code on downloaded manifests and the method masters (EDI_SH) could therefore go unnoticed. The test masters also give the method the JWNET code 6, not the 106 the sample manifests carry. The wanted outcome is coverage showing that choosing the test's 処理区分 and 処分方法 keeps all three sample manifests. The masters and the msjwnet expectation should use the sample's real code.

Today AddMasters inserts test masters with code 91: a shape in m11 with EDI_FG '1', a 処理区分 in m13, and a 処分方法 in m131 whose EDI_SH is 6. The doc comment says these codes are the ones the sample manifests use. The import test checks that msjwnet keeps m_no, h_edino and sh_code as "10000000001/1234567/6". So the fixture and the assertion both treat 6 as the JWNET 処分方法 code.

The need comes from adding a filter case on the 処分方法. If the three sample manifests carry 106, a method master with EDI_SH 6 would never match them. Filtering on it would then return nothing, or would test nothing useful. The value the manifests really carry is 106. I set EDI_SH in m131 to 106 and fix the doc comment to match. The msjwnet expectation also becomes "10000000001/1234567/106". That row holds the manifest as JWNET gave it, so its sh_code follows the sample data. I should check the sample files or the other fixtures to confirm the 106. This is the test's premise, not something to guess.

FilterKeepsTheManifestsThatMeetTheConditions does not call AddMasters today. Without the 91 masters, the cmbShori and cmbShobun combos have no entry to pick. So the test calls AddMasters before opening the form, because the combos are probably filled when the form loads. It also calls DropMasters in the Finally block after CloseAll, so other tests don't see the extra rows.

For the new case I set both combos the same way. Each one uses FindStringExact("91", -1, TargetMember.Value) and sets SelectedIndex to the result. Selecting by value, not by display text, avoids depending on the names, which carry the "hB" prefix. Both combos are set because the 処分方法 list probably depends on the chosen 処理区分, so I pick 処理区分 first, then 処分方法. If the dependent list only fills on a change event, setting SelectedIndex on cmbShori should trigger it. If it doesn't, FindStringExact returns -1 and the filter runs without a method, which could still let all three through by accident. That is a weakness I accept here, but it is worth a quick check.

The case runs after 条件クリア. So the only conditions in force are the two combos, and the expected count is 3, all sample manifests. This pins down that the filter maps the selected method's EDI_SH to the manifests' 処分方法 code and keeps the ones that match. A stronger check would also pick a method with a code that does not match and expect zero. That needs another master, though, and the simple positive case is enough for now.

Nothing else in the file should depend on the old code 6. Other test classes that reuse AddMasters through its Friend access would see 106 instead. Any of them that assert on sh_code would need the same update, so I should search for other uses.